The shared test helper that answers message boxes only handles message boxes, and only for the "Liegenschaften" screens. Other test classes cannot use it when the code under test opens some other modal dialog. So each of them keeps its own timer-driven answering code, which is duplicated and inconsistent. The shared helper should also be able to fill in and close other modal dialogs. Then every menu's tests can use one mechanism and drop their private copies.

Today Screens2Helpers.Answer starts a 50 ms timer. On each tick it scans Application.OpenForms. Any visible form whose type name is "MessageBoxForm" gets its msgbox_text read through reflection and its DialogResult set to the given result. Any other form is ignored. That is why Screens1Tests carries its own Answering function, and why GridToolsTests and BeldeToTests build ad-hoc timers. One of them waits for FRotateGraphObject and sets numRot and cmdOk. The other clicks "No"/"Nein" on whatever new form appears.

I'll give Answer an optional Action(Of Form) parameter. On a tick, a modal form that is not a message box is handed to that callback once. I track handled forms in a list so a dialog is not filled again on every tick while it is still closing. A per-type lookup inside the helper would not work, because each caller knows its own dialog. The callback keeps the helper generic.

The message-box branch must still require Visible before recording text and setting the result. Otherwise a box that is closing but still listed would be counted twice. Restructuring the If also makes sure that an invisible MessageBoxForm never falls through to the dialog branch. Callers then change over. Screens1Tests drops Answering, SetCell and ClickCell and uses the shared Answer, Edit and Ctl helpers. GridToolsTests asserts a single collected text instead of a flag. BeldeToTests passes a lambda that fills the rotate dialog. The tests should check that the rotation ends up at 90 degrees and that exactly one export prompt was answered.